The header comments of the test classes name the tracker issues that first brought in their tests ("Issue 14 jobs 2-4", "the issue-12 tests"). Those numbers mean nothing to a reader of the code and will go stale. Each comment should instead say what its tests cover.

The header of ChecksTests opens with "Issue 14 jobs 2-4 and the strength part of job 1". It then describes vessel HSTL: its five deck tiers, the 90 t and 120 t stacking limits, the lashing file and the planted faults. The static constructor's comment says it repeats Program.Main's set-up "as the issue-12 tests do it". A reader has to look up the tracker to learn what those numbers mean. The same kind of issue tag opens the headers of StowagePlannerTests, Forms2Tests, PrintEdiTests and the plan-view tests, so I rewrite them all in one pass and keep the wording alike.

For this class I say what is tested: lashing, the irregular-stowage check, finders, summaries and strength, still behind the USB check and on vessel HSTL. I leave the HSTL description as it is. The constructor comment should name StowagePlannerTests, the class whose static constructor it runs through RuntimeHelpers.RunClassConstructor. Nothing executable changes, so no test has to pin anything down. The only check is that the tests still build and their behaviour is untouched.